Generated certificate files sometimes come out without a usable private key. When the runtime loads the PKCS#12 file made for the web server certificate, it occasionally drops the key. Only some runs fail, so the server intermittently ends up with a certificate it cannot use for TLS. Every generated certificate should load with its private key intact, every time.

Today both GenerateWebServerCertificate and the certificate-request path build their key with new RSAManaged(RSA_KEY_SIZE) and then pass it on, probably through CreatePkcs12 for the web server certificate. Mono.Security writes the private key's integers at their full fixed length. When one of D, DP, DQ or InverseQ happens to start with a zero byte, the encoding keeps that leading zero. That is not valid DER, and the runtime's PKCS#12 reader rejects the key without complaint. This depends on the random key, which explains why only some runs fail.

Fixing the encoder inside Mono.Security, or writing my own encoding of the private key, would be more invasive. Instead I can regenerate: export the parameters with private parts, check that the first byte of D, DP, DQ and InverseQ is nonzero, and dispose and retry otherwise. A leading zero byte is rare, so the loop almost always ends on the first key. I'll route both key-creation sites through one helper so the request path gets the same guarantee. A test should generate many certificates and confirm that each loaded PKCS#12 reports HasPrivateKey. A helper-level test could also assert the four numbers never begin with zero.